When switching weapons quickly in the second weapon selection screen, the displayed weapon name can come out garbled. Letters from the previous name and the new one mix together. Each selection should show only the chosen weapon's name, typed out cleanly, however fast the player switches.

MainWeaponFun takes a machine-gun number, switches on it, and probably starts the TypeName coroutine with the matching name. TypeName reveals the name one character per frame, so a ten-letter name needs ten frames. Nothing stops an earlier TypeName when a new selection arrives. If the player switches again before the previous name finishes, two coroutines write into the same text each frame and their letters interleave.

The fix is to stop any running typing at the top of MainWeaponFun, before the switch. I am using StopAllCoroutines rather than keeping a Coroutine handle and stopping only that one. It is one line and covers every case branch. The catch is that it stops every coroutine on this MonoBehaviour, so I still need to check that nothing else here runs as a coroutine that this would cut short. The doc comment on TypeName also needs updating to say that an earlier run is stopped first. A test should switch twice within a few frames and check that the text ends up exactly equal to the second name.